Several color-transforming properties in the theme helper create an intermediate HsvColor in a local named `hsvColor2`. These include the one that replaces hue with the blending level, the darken-by-scaling property, the desaturate property, the grayscale property, and the two hue-shift properties. The name says nothing about what the value is and sits uncomfortably next to `hsvColor`, which makes these getters harder to read and review. I want these locals to have a descriptive name that shows they hold the adjusted color. The behavior of every property must stay exactly as it is.

Each of these getters follows the same shape. It reads the `HsvColor` property into a local `hsvColor` and builds a second HsvColor with one component changed. Then it returns a new BindableColor from that second value's `ToColor()`, passing `BlendingLevel` along. The component that changes differs by property. One replaces the hue with `BlendingLevel` outright. One multiplies the value by `1f - BlendingLevel`, and another does the same to the saturation. One forces saturation to `0f`. One subtracts the level from the hue and wraps it with `((h - level) % 1f + 1f) % 1f`. The last adds the level and wraps with `% 1f`. In all of them the second local is called `hsvColor2`.

The problem is only readability. `hsvColor2` reads like a numbered copy of the original, when it is really the transformed result. Next to `hsvColor` on the line above, the two are easy to mix up when scanning the constructor arguments. The original and the result also play clearly different roles. I'll rename the second local to `adjusted` in each of these getters. That name says what the value is, and it is short enough that the long constructor lines do not grow.

I considered going further. I could inline the construction straight into `new BindableColor(...)` and drop the local altogether. I could also pull out a shared helper that takes a lambda for the component change. Inlining would make the already long lines harder to read. Worse, it would bury the hue-wrapping expressions, which the comments explain and which deserve to stay visible on their own line. A helper would change the structure of six properties for little gain, and it would turn a readability fix into a refactor with more to review. A plain rename keeps the review trivial and the intent obvious.

There are no edge cases in behavior, because only a local identifier changes. The arithmetic stays identical. That includes the existing quirks the comments describe: a level above 1 makes the scale factor negative, and the grayscale property ignores the level except to carry it over. I won't touch those here. The constructor arguments, their order and the `BlendingLevel` passed to BindableColor all stay the same. I should check that `adjusted` does not clash with another identifier in these scopes, such as a field or property of that name. A local would silently shadow such a field, though it would not change what these getters compute. The rename is local to each getter, so no other file needs to change.

I'll apply the same name in all six places so the pattern stays uniform. A reader who has seen one getter should recognize the rest instantly. If other getters in the file use the same pattern with `hsvColor2`, they probably deserve the same treatment. Here I'm limiting it to these six.

Existing tests, if any cover these properties, should pass unchanged. A useful pin would check a few known inputs. The value scaling case should give 0.8 to 0.6 at level 0.25, the saturation scaling case 0.6 to 0.3 at level 0.5, and the forward hue shift 0.9 to about 0.1 at level 0.2. It should also check that the returned BindableColor keeps the source's BlendingLevel, though that level is passed separately, so a mix-up of the two locals would only be caught by the color checks.